When the trophy button on the main menu opens the records screen, the screen does not come up properly: the soft-key layout is not switched and the screen is not marked for redrawing. So the top-right sign-in button may be missing or stale. The records screen should show its sign-in button like any other menu screen, and every submenu opened from the main menu should be redrawn.

In the main menu's input handling, the bit-36 trigger (the trophy button) plays a sound, ORs KEY_DIR_2 into app.mnuFlg and calls menu_rireki_init, then returns. It never sets app.sftKeyChg, so the soft keys probably stay in the main menu's layout. The records screen's sign-in button, which sits top right, then doesn't appear. Setting sftKeyChg to 3 before the init matches what I take to be the records screen's soft-key mode; the value still needs checking against how sftKeyChg is consumed elsewhere. Separately, the submenu-dispatch switch (farm, shop and the rest) sets mnuFlg but never tells the drawing side. ORing mnuFlg into app.cptDrw after the switch marks the new layer for drawing whichever case ran.

A test should reach the main menu from a new game, tap the trophy button, and check that mnuFlg becomes 48 and the records text shows. It should check that the signed-out sign-in image is drawn at 794,6 and stays there after a failed sign-in. Escape should bring mnuFlg back to 32.